The C# expression code generator writes no output for conditional (ternary) expressions. Any refactoring that builds or regenerates code containing `cond ? a : b`, such as compressing an if/else assignment into a ternary, therefore produces broken output. Conditional expressions should be written out correctly.

The expression writer in CSharpExpressionCodeGen is a chain of type checks over the element. It covers casts, parenthesized expressions and the other literal, reference, call and operator forms, but it has no case for ConditionalExpression, so nothing sensible comes out when one is generated. The statement refactorings, "Compress to Ternary Expression" in particular, need this case. The test expects `x=a?3:4;` after that refactoring. I'm adding a branch that writes the Condition, then " ? ", then TrueExpression, then " : ", then FalseExpression, each through CodeGen.GenerateElement so nested expressions recurse. It goes next to the cast branch, before ParenthesizedExpression, since that matches the chain's style.

The branch adds no parentheses of its own. Precedence inside the operands is left to explicit ParenthesizedExpression nodes in the tree, just as for the other operators. The class summary needs a small update to mention the conditional operator. The statements test, which compares whitespace-stripped text, pins down the output.